The click handler in SnailGridLevel is spelled "GridSqureClick". That misspelling makes the code harder to search and read. It is one of several similar typos in identifiers across the games and visual helpers. I want the handler named correctly, with no change in behaviour.

SnailGridLevel defines a private handler, GridSqureClick, for mouse events on the grid squares. It subscribes that handler to each square's MouseEventSystem.MouseEvent by looping over grid.rows and grid.cols. It unsubscribes the handler the same way later in the class. Inside, the handler ignores anything that is not a MouseEventType.DOWN and ignores clicks while canClick is false. The only issue is the misspelled name, so I am renaming the method to GridSquareClick.

Because the method is private, every reference to it should be in this class. There are three: the declaration, the += subscription and the -= unsubscription. All three must change together, or the unsubscribe would refer to a name that no longer exists and fail to compile. As a sanity check I will also grep for the old string in case anything refers to the method by name as text.

Nothing else changes. The same typo pass renames LabelMouseEvent, argument, oldIntensity and rndBottle in other files. A compile plus a quick check that a square still reacts to a click is enough.